In the health record section, the forms for medicines, appointments, procedures and immunisations have a "Reminder time" field, but a time typed there is never scheduled. Nothing fires on the phone, and the user's reminder settings never link back to the saved record. Users expect a reminder they set on a record to work the same way tracker reminders already do. When such a record is saved, an alarm should be scheduled at the chosen time, on the record's date where it has one. A reminder setting should also be stored that names the record's id.

The existing tests already cover tracker reminders. The N09 test, for example, checks that tapping a tracker reminder opens the tracker's entry. The record forms for N05 to N08 are reached through Health Record, then the sub-heading, then the category row. They collect a reminder time, but saving probably only stores the record and never turns the time into an alarm or a reminder setting. The gap is likely in the save path for these web forms, which still needs a look. It should read the "Reminder time" field and the relevant date after the record gets its id, and then schedule the alarm.

Medicines have no date field in the form, so that alarm should carry the time only. Appointments and procedures use "Date". Immunisations have both "Date" and "Next due". The test types the same day into both, so it does not settle which one drives the alarm. I would rather have one shared save path for all four categories than four separate handlers, and then cover them with a single theory. The data rows name the job, the hub row key, the name field label, and the date labels.

The test should fill in the name, any dates set three days ahead, and a reminder time of 08:30, then save. It waits until the "alarms" command output contains " 08:30". It then asserts that the screen shows the date plus time, or just " 08:30" for medicines. It finds the saved record by its unique name and checks that exactly one ReminderSetting exists, with times of "08:30" and a recordId equal to that record's id.